The brake-event sound player in the ADMA device code has three small faults. A custom tone stream is never recorded as the event's stream. A sound file named with ".WAV" in capitals is ignored. Clearing the current sound after playback can race with a new play request. Each fault can cause a missed or wrong brake sound, which should not happen.

When a brake event has no sound file, the setup code builds tones with CreateSound into memStrm and hands that stream to _player[brakeEvent]. It never stores memStrm in _memStream[brakeEvent], though that dictionary is probably what other code uses to keep or dispose the stream. I will assign it there too, next to the player's Stream. LoadSoundFile compares Path.GetExtension(path) to ".wav" with ==, so "Brake.WAV" is skipped on a case-insensitive file system. An ordinal ignore-case comparison fixes that, and it matches how the configuration loader now checks its extensions.

In the playback loop, _currentSound is set to null and _playSoundEvent is reset outside any lock. Meanwhile the requester probably sets both under _lockRequestPlaySound. A request that arrives between playback and the reset can be wiped out. I will do the clear and the reset under that same lock, and I still need to confirm the requester takes it too. A test should play a ".WAV" file, and should check that a request made during playback is not lost.